SendBlast ignores the MailChimp API version set in configuration. Both the client it builds and the campaign-status lookup get a fixed literal placeholder string. The configured version should be used, so that blasts run against the environment an administrator has chosen.

In SendBlast the code already reads mailChimpVersion from config. It then drops that value and passes the literal "MAILCHIMP_API_VERSION" in two places. One is the PowerMailChimp constructor. The other is the call to getMailChimpCampaigns that queries the campaign status. The comment above the constructor even admits the literal is passed in place of the config value. Because of this, the configured setting has no effect here, and the client and the lookup may work against something other than what was set. The fix is to pass mailChimpVersion in both spots, so the client and the status query stay in step. Fixing only the constructor would leave the lookup reading one version while the client uses another.

The comment should be updated to describe the new behaviour. Other extension steps probably follow the same pattern and still need a look for the same hard-coded literal. A test should configure a version other than the placeholder text and check that SendBlast's client and its campaign query both receive that value. It should also check that the "Could not query campaign" message still appears when no campaign comes back.